In ImportUndoReport.Describe, the two local variables that hold the Spanish verb phrases are called verb and verb2, which says nothing about which message each one belongs to. Rename them so the code reads clearly, with no change to the text users see.

Describe builds the undo summary in a StringBuilder. It picks a phrase for deleted products and another for restored products, each depending on Applied: past tense once the undo has run, future tense before it. Right now those phrases sit in verb and verb2. The only way to tell them apart is to read the literal strings or notice which AppendLine uses which. That makes it easy to swap them by mistake when the wording changes. Naming them after what they describe, deleteVerb and restoreVerb, ties each one to its Deleted or Restored line.

This is a pure rename inside one method. The strings, the Applied checks, the conditions on Deleted > 0 and Restored > 0, and the NothingToDo branch all stay the same. Nothing outside the method can see these locals, so no other code needs to change. Any existing test that checks Describe's output for each combination of Applied and the counts should still pass as it is.